The static geometry editor's tool chooser lists the draw tool's modes by their enum names, and those names mislead. The mode in which a left click makes a new shape shows as "NONE", and the drag that sizes that new shape is called "RESIZE". Shape type names are also inconsistent across the code. I want the modes to read as CREATE and SCALE, and the shape types to have one consistent naming. Creating, sizing and picking shapes, and loading saved maps, should behave exactly as they do now.

Today, when the draw tool is in ToolMode.NONE, a left click unselects and creates a shape of the current logic type from m_DrawTool.MouseDown. It adds the shape to the geometry and the current selection, sets the tool to NONE and then RESIZE, and marks m_bCreating. OnMouseUp sees m_bCreating and puts the tool back to NONE. The line that draws a shape's direction tests for ShapeType.AABB to start from the centre of a rectangle. The loading code switches on SHAPE_RECT, SHAPE_CIRCLE and SHAPE_ORECT, so the same shape gets two styles of name.

The behaviour is fine. The problem is the names, which the main form shows directly in m_DrawToolBox. So I am renaming the enum members rather than adding a separate "create" flag or a UI-only label table. NONE becomes CREATE, RESIZE becomes SCALE, and the shape types become RECT, CIRCLE and ORECT. I keep the two assignments in the same order, CREATE then SCALE. The comment says the order matters, and the Tool setter probably acts on transitions, so I won't collapse them. OnMouseUp returns to CREATE, and the rectangle check uses RECT.

The enum definitions in CDrawTool and CShape, and every other reference to them, have to change together. The form selects index 0 of the tool box by default, so I still need to check that CREATE stays first in ToolMode, which keeps the default on creating shapes. Saved maps store the shape type as an integer shapeTypeID, so the numeric values must not shift. A test should cover three things. A click in CREATE mode adds one shape and leaves the tool in SCALE, and mouse-up restores CREATE. A rectangle's direction line starts at its centre. Existing files load with the same shape classes.